A floating notice that is shown again while it is fading out keeps fading from where it was, when it should come back fully opaque. Once a notice has gone back to the UI pool, a later notice must not write into that panel, because another caller may have taken it.

The fade on the notice panel probably keeps running when ShowControl.Show is called again. The alpha it has reached stays, so a repeated "level up" appears half-faded. Show should put the panel's alpha back to 1 and restart the fade. Seen from the test, calling Show partway through the fade should give alpha 1 at once, and 35 frames later the notice should be inactive.

The second fault is that ShowControl probably keeps hold of its ShowPanel after the panel is recycled. The next Show then changes text on an object that Pool.GetUI may already have given to someone else. Checking activeSelf on the kept reference would not catch this, because the new owner's panel is active. So ShowControl has to give up the reference when it hands the panel back, and fetch a panel again on the next Show. The test takes the recycled panel with Pool.GetUI and then calls Show("waiting"). It asserts that the taken panel still says "level up". After recycling that panel, the test looks GUI_SHOW up again and checks that "waiting" appears on screen with alpha 1.